On non-Windows systems the application cannot resolve AgentRpcController, because two services it depends on, the access audit service and the file system agent provider, are only registered on Windows. The controller should be constructible on every system. Calls that truly need Windows behaviour may fail individually, but the whole controller should not be unusable.

Right now Startup registers IAccessAuditService and IFileSystemAgentProvider only when OperatingSystem.IsWindows() is true. The comments say it plainly: elsewhere, anything that requires IAccessAuditService fails to resolve, and consumers must accept a missing IFileSystemAgentProvider. AgentRpcController takes both, so on Linux or macOS the DI container cannot build it, and every endpoint on it breaks, not just the Windows-specific ones. I could make the controller's dependencies optional or split it, but that touches more surface. The simpler fix is to register both singletons unconditionally and let the Windows-only work fail per call.

The edge case is that AccessAuditService reads Windows access rules. Constructing it off Windows has to be harmless, and only its audit methods should throw. That needs a check, and FileSystemAgentProvider's constructor needs the same check, since singleton resolution would otherwise still fail. A test should resolve AgentRpcController from the configured service provider on a non-Windows host and confirm that a non-audit call works there.